Two things go wrong in the order list. Saving an order from the list throws away its Kommission text, so the header no longer carries it. After "Auftragsdaten ändern" on an order, the list should show the renamed file with its real number of positions. Both must hold so that order headers and the overview stay trustworthy after ordinary editing.

In UGSFile.Save the V record comes from CreateUGS_V_Satz(GetKDNr, GetAuftragsNr, ""), so the third field, the Kommission, is always blanked when the list writes the file back. The routine behind "Auftragsdaten ändern" already keeps that field by reading the current first line and taking Mid(l_Lines(0), 2 + 2 * c_Width).Trim. I'll reuse that same expression in Save rather than add a new getter, so both paths cut the field identically. An empty file yields an empty list from Read, and then I pass "". The branch for an empty KDNr, which builds the header from the file name, I leave alone. The change-data routine writes its lines with File.WriteAllLines. I'll switch it to joining with vbCrLf and writing a trailing vbCrLf, so the line endings probably match what the rest of the UGS handling writes and expects when it reads the file again and counts its A records.

The tests pin down both outcomes. First, an order created with the Kommission "Bad OG" and one A record goes through the list's save. The header read from column 72 must still be "Bad OG". Second, an order with two positions is given customer number K-9 and order number A-2 through the dialog, and GetFiles runs again. The first row must then show "K-9.ugs" and "2", which covers both the rename and the position count.